The platform order parsers do not agree on what the shared order record is called. The Delivery Hero parser uses FriendlyCode, IsPreorder, DeliveryAddress, CustomerNote, ExpiresAtUtc and RawJson. The Trendyol parser uses yet another set of names. Both should build the same normalized PlatformOrder, with one consistent set of field names, so that downstream order handling can read any channel the same way.

Today DeliveryHeroOrderParser builds PlatformOrder with named arguments. Its names match only part of the record. Token, ShortCode, OrderType, IsTest, PaymentStatus, PaymentType, CustomerName, CustomerPhone and Lines already fit. The rest differ: FriendlyCode, IsPreorder, DeliveryAddress, CustomerNote, ExpiresAtUtc and RawJson. TrendyolPackageParser is moving to the same shared shape: Code, ShortCode, IsPreOrder, Address, CustomerComment, ExpiryUtc and PriceJson. So the Delivery Hero side has to use exactly those names too, or the named arguments will not bind to the record. The RawJson name was also misleading, because the value is only the "price" object's raw text, or "{}" when that object is missing.

I only rename the arguments. The value expressions stay as they are: the "code", "preOrder" and "comments.customerComment" lookups, the address formatting, and the NUL stripping of the price text. Renaming the parser's local variables, or adding a mapping layer, would add nothing. Other places that read the old property names, such as the service or stores, probably need a look as well.

A test should parse a sample Delivery Hero order and check two things. First, that Code, IsPreOrder, Address, CustomerComment, ExpiryUtc and PriceJson hold the expected values. Second, that PriceJson is "{}" when "price" is missing or is not an object.